The test suite can only drive the game with raw pixel clicks and drags, and it has no way to see what a state draws. That leaves whole areas untested: building and removing roads, submitting a level with its scoring and ranks, level-file parsing, and the HUD buttons. For example, nothing checks that the help box actually appears on screen. We want tests that cover these behaviours against a small, predictable level, so that regressions in road costs, submit rules, rank thresholds and HUD drawing are caught. Tests should be able to address the map by grid cell and inspect a rendered frame.

Right now the shared test helpers let a test click, move or drag the mouse at pixel coordinates and advance the game, and the fixture only creates and disposes the game. That works for menus, where buttons sit at fixed pixels. For the map it means every test would have to multiply by the tile size by hand. It also gives no way to check drawn output, and the real levels are big, so asserting costs and paths against them is fragile.

I want a helper that clicks or drags by grid cell. It aims at the centre of a tile, computed from `Tile.TileSize`, so a click never lands on a boundary between cells. I also want a tiny hand-made level with known budget, rank thresholds, start, end and a few obstacles. A loader for it lets road, submit and file-parsing tests reason about exact costs. This assumes `Level` can be built from a CSV path as well as from the content manager; that constructor probably needs a look or adding in the game project. The CSV fixtures (small, unknown-letter, short-row) must ship with the tests.

For HUD drawing I would rather render the state than poke at private flags. The new fixture method draws the state into an offscreen render target using a plain `SpriteBatch.Begin()`, the same way the game draws, then reads the pixels back. The target is 1920 by 960. A second helper reads one pixel from a flat placeholder texture, so a test can compare a screen pixel with the help box's colour without hard-coding it. Tests should pin down: road cost per tile; removal refunds; a drag through the start keeps its road; a mountain blocks a drag; submit requires a joined road and budget left; the saved score and rank; the reset and main-menu buttons; and the help toggle.